When a ReoGrid sheet is exported to Excel, cells come out with the wrong vertical alignment. A cell set to Top, Middle or Bottom is written as a different alignment, and General cells are not written as they look on screen. Exported workbooks should keep the vertical alignment users see.

Right now the style builder casts cell.Style.VAlign straight to NPOI's VerticalAlignment. The horizontal cast works because the two horizontal enums share numeric values, and the comment suggests the vertical cast was assumed to work the same way. It does not. ReoGrid's vertical enum begins with General, which NPOI has no counterpart for. That puts ReoGrid's Top, Middle and Bottom one value above NPOI's Top, Center and Bottom, so each of Top, Middle and Bottom is written off by one.

I keep the numeric cast but subtract one before casting. I map General explicitly to Bottom, since that is how it is drawn. A lookup table would also work, but the shift is small and the comment explains it. The horizontal logic, including marking left-aligned cells with no left border as General, stays as it is. I still need to check that the import path reads vertical alignment back with the matching plus-one shift. A test should round-trip each ReoGrid vertical value and confirm that General becomes Bottom.